When loading is started a second time before the earlier background cycle has finished, the old cycle keeps running alongside the new one. The loading screen then flips between backgrounds erratically or too fast. Each loading run should have exactly one background cycle, and any cycle from an earlier run should stop on its own.

Today StartLoading sets m_loading to true and, when cycleBackgrounds is set and there are loadingBackgrounds, starts the CycleBackgrounds coroutine on the loader. That coroutine's only exit condition is m_loading. Suppose one load ends and another begins before the old coroutine next checks that flag. This can happen because the coroutine waits inside its inner loop, probably for backgroundSeconds. The old coroutine then finds m_loading true again and keeps cycling next to the new one. The flag cannot tell which run a coroutine belongs to.

My plan is to keep an integer phase counter and increment it on every StartLoading. I pass the current value into CycleBackgrounds, and the outer loop runs only while loading is still on and the counter still equals the value the coroutine was given. I choose this over keeping the Coroutine handle and calling StopCoroutine, because the loader's StartCoroutine is called from here and the token needs no extra bookkeeping.

One catch remains. The check happens only at the outer loop, so a stale coroutine may still finish its current pass through the inner loop. It is worth checking whether the inner loop should test the phase too. A test should start loading twice in a row and assert that only one cycle keeps changing the background.